Several UI test classes each carry their own code to read what a combo box lists. They cast the items, call GetItemText and join the results. The copies already differ: one trims a trailing NUL per item, and one compares an array rather than a joined string. I want one shared way to ask the form driver for a combo box's listed texts, so the tests read the same way and stay consistent.

Right now CalibrationTests has a private Shared Shown helper. It joins GetItemText of every item with commas. AutoRefreshTests, DiagnosticTests and CounterTests each inline a similar cast and select against ui.Control(Of ComboBox). FormDriver already resolves controls by name, so it is the natural home for a method that takes a control name and returns the comma-joined item texts. That beats a shared static helper taking a ComboBox, because callers no longer need to fetch the box first. I'll add it next to Text, which already returns a string by name, and delete Shown here.

There is one edge case, the NUL characters in the transducer type names. AutoRefreshTests trimmed ChrW(0) per item, while this file replaced NULs across the joined string. The driver method should stay a neutral join, and callers that need it keep a Replace(ChrW(0), "") on the result. For names with only trailing NULs, this gives the same text as the per-item trim. DiagnosticTests switches from an array to the string "0,1,2,3,4,5". The expected values themselves should stay as they are.